Several UI test classes each carry their own private copy of the same recursive helper that finds and clicks the button tied to a navigation bar item. The copies are starting to drift apart. The tests should share one helper, so that a fix to how screens are clicked applies everywhere at once.

Right now RibbonCadastrosTests, EstoqueRelatoriosTests and MarketplaceConfiguradoTests each define a private clicar. Each one walks a control tree recursively, looks for a Button whose Tag is a NavBarItemLink pointing at the given NavBarItem, calls PerformClick and stops. The Marketplace version is already written differently: it uses TryCast on the Tag, takes a parameter named pai, and exits with Exit Sub. It behaves the same, but that is how drift begins. These classes probably all derive from TesteRibbon, the MustInherit base, so the natural home for the helper is a Protected Sub clicar on that base class. I am not making it a module function, because only ribbon tests need it.

The base version keeps the same signature, so existing call sites should compile unchanged once the private copies are deleted. I need to confirm that each of the three classes inherits TesteRibbon, or the calls will break. I also need to grep for any other test class with its own clicar, which would now shadow the base method. There is one behaviour worth noting and keeping: the Return only stops the current level of the loop. An outer level of the recursion can keep searching after a match is found deeper down. I will preserve that. The existing tests that click through screens are what pin this down, and they should pass unchanged.